In the Spreadsheet class, the alias for System.Collections.Generic is called genericScript. The name is misleading, because nothing about it relates to scripts. It is also out of step with the plain aliases beside it, system and collections. The wanted outcome is a short, accurate alias name used the same way throughout the class, so the code reads clearly. The spreadsheet loading and parsing behaviour must not change.

At the top of the file, System is aliased as system, System.Collections as collections, and System.Collections.Generic as genericScript. The word "Script" does not fit. The alias only names the generic collections namespace, and the other two aliases simply mirror their namespace. I'll rename it to generic so all three follow one pattern. This is purely a naming change. The field type of _headings, the rows list in the loading routine, the dictionary built in LoadHeadings, and the cells list in SplitLine all keep the same types. Only the qualifier in front of them changes.

I'm keeping the alias rather than switching to a plain using directive for System.Collections.Generic. Removing the alias would break the file's existing style of qualifying framework types explicitly, and it could leave the collections alias looking odd next to it. I'll search the whole class for every genericScript reference, because any one I miss will fail to compile. Since an alias is local to its file, nothing elsewhere should need to change, and the public field _headings keeps the type Dictionary<string, int>. There is no behaviour to test. A clean compile, plus any existing checks that headings and rows still load from a sample sheet, is enough.